In GetOverviewReportRequestHandler, the local that holds the built overview user models is named `users2`. The name says nothing about what the variable holds and makes the handler harder to read. It should get a descriptive name, and the report's output and sort order must stay exactly as they are.

The handler builds per-user models with OverviewUserModel.Create from dayDate, now, weekStart and the other inputs. It then wraps them in GetOverviewReportResponse after ordering by UserDisplayName. The comment above that line says the ordering uses the default string comparer and keeps equal names in their original order. The only problem is the name `users2`. The numeric suffix suggests there is a second collection of users somewhere, which probably isn't true here, and readers have to scan back to learn what it contains. I'm doing the same tidy-up in the activity reader, where `activities2` gets a descriptive name.

I'll name it `userModels`, since it holds model objects and not raw users. That matches the type it comes from better than a bare `users` would. The variable is local, so only its declaration and its single use in the OrderBy call need updating. Behaviour doesn't change: the same OrderBy and the same ToArray stay in place. No new test is needed, but the existing report tests should still pass, especially any that check display-name ordering and that equal names keep their order.